The hero high-quality wine shop view still imports and fully qualifies the `LorbebexCore` namespace. The framework library now lives under `YoukiaCore` (and `YoukiaUnity`) across the project, so this file no longer matches. It needs to point at the current namespace so the project builds and the shop view loads its coin and gold item configs as before.

`WineShopView_Hero_HighQuality` has a `using LorbebexCore;` directive. In its init path it also calls `LorbebexCore.ConfigManager.Instance.GetConfigFromDic<ItemConfig>` twice, once for the coin lottery item and once for the gold lottery item. The other files changing alongside this one are moving from `LorbebexCore`/`LorbebexUnity` to `YoukiaCore`/`YoukiaUnity`. That includes `ConfigManager`, `TimerManager`, `TimeKit` and `CallBack`, and it also means `PrisatroButton` becomes `AorButton`. I need to check the rest of this file for `PrisatroButton`, `LorbebexUnity` or any other old-namespace references and convert them the same way.

I'll keep the explicit namespace qualification on the `ConfigManager` calls and only swap the prefix. I won't drop it and rely on the using directive, because the qualification may exist to avoid a clash with another `ConfigManager` type. This way the lookup logic stays untouched: the same item IDs from `GetItemID()` and the same null default. A compile of the whole project is the main check. After that, opening the hero wine shop should still show the correct coin and gold item configs.